Element searches break in three situations. When the filter mode is CustomQueryWantedTable and the stored custom query yields no where clause, any advanced where condition given on the filter is ignored. Paged queries fail whenever no sort column is supplied. Creating the repository without startup info throws a null reference. The repository should honour the advanced filter, page in a stable default order, and construct cleanly without startup info.

In the filter-building switch, the CustomQueryWantedTable case asks the FilterElement for its query-filter where clause through SqlCustomQueriesRepository and takes whatever comes back. If that is null, filterElement.AdvancedWhere is dropped even though the caller supplied it. I fall back to AdvancedWhere only when the custom-query clause is null. A custom clause that exists still wins, and I do not try to combine the two, which could change results that already work. In the paging SQL, ORDER BY _main.{orderby} becomes "ORDER BY _main." with nothing after it when orderby is null or empty. That is invalid SQL, and OFFSET/FETCH needs an ORDER BY anyway. I fall back to dbFieldNamePrimaryKey, which gives a deterministic page order. I still need to check that this variable holds the STAMM_BASE key column name at that point.

OnCreated reads LoginLanguage and LoginUserID straight from _CoreStartupInfo, so construction fails when it is null, probably in tests or tooling. With null-conditional access, loginLanguage becomes null and rec_chg_user falls to DBNull.Value through the existing coalesce. Code that later relies on loginLanguage may still need a look. Tests should cover three things: a custom-query filter whose clause is null but that carries AdvancedWhere, paging with an empty orderby, and constructing the repository without startup info.